The touch replay overlay breaks when one of its buttons is left unassigned in the scene. If the play/pause, change-camera, back, hide or show control is missing, every update throws a null reference, and the remaining buttons stop working during replay playback. The overlay should tolerate missing controls. Whatever buttons are wired up should keep responding, and a missing one should act as if it was never pressed. Scenes can then drop buttons they don't need without breaking replays.

Each per-button update method in TouchReplayControls dereferences its control's interactionState directly: UpdatePlayPause, UpdateChangeCamera, UpdateBack, UpdateHide and UpdateShow. UpdateHide also does more than read its own button. When hide transitions to Pressed, it calls show.gameObject.SetActive(true). If any of these fields is null, the first access throws. That probably aborts the rest of the frame's updates, so one missing reference takes down all the others.

The simplest fix that keeps the existing edge-detection logic intact is an early return at the top of each update method when its control is null. The pressed flag then stays whatever it already was. Presumably that is false unless something else sets it, which matches "never pressed," but I should confirm how these flags are initialised. The cross-reference in UpdateHide needs its own guard. A scene with hide but no show must still report hidePressed, and it just skips re-enabling the show region. I could instead check everything once in Update or disable the component, but that would go against the requirement that the remaining buttons keep working.

For testing, the replay playback test should null out playPause and show on the live TouchReplayControls once playback starts. It should then keep running and check that the camera still follows the car, and the test suite's no-exception check should cover the rest. Nulling show specifically matters because it exercises the guard in UpdateShow, though the guard inside UpdateHide only runs once hide is pressed.